The 1D barcode rendering code is very hard to follow because many shared members have names that say nothing about what they hold. The top and bottom quiet zones, the top coordinate, the drawing surface, the left quiet zone, the per-symbol draw method and the symbol lookup table all carry unrelated names, such as CloseSolution, keywordsCache or InsertComponent. Anyone checking the postal barcode layout, or adding a new symbology, has to work out each one by reading its uses. Please give these members names that say what they are. Rendered output must not change at all.

The postal barcode renderer works out its layout from several inherited members whose names hide what they mean. Height is reduced by (CloseSolution + OrderDialog) * xDimension, which is plainly the top plus bottom quiet zone. The bar top starts at fontPosition + CloseSolution * xDimension, so fontPosition is really the barcode's top edge, not anything to do with fonts. Bars start horizontally at EnableContext * xDimension, which is the left quiet zone. All drawing goes through keywordsCache.FillBar and keywordsCache.DrawText, so that member is the painter. Each character is drawn by InsertComponent, which looks up valuesHeader[symbol] and casts the result to PostalBarcodeSymbol. The names lead a reader the wrong way: "fontPosition" next to real font-size handling suggests a link to text that isn't there.

I will rename these to what they do: QuietZoneTop, QuietZoneBottom, QuietZoneLeft, Top, Painter, RenderSymbol and SymbolTable. In the base class the startSymbol/stopSymbol accessors (now parentContainer and idHandle) become StartSymbol and StopSymbol, and the dictionary accessor UncheckPage becomes Symbols. I considered adding well-named wrappers and keeping the old names for compatibility. I'm not doing that, because it would keep two names for every concept and would be more confusing than now. These members look internal or protected, so a clean rename is the better fit. I still need to check whether the quiet-zone or Top properties are public, since outside callers would then see a break.

The rename has to be done everywhere at the same time. InsertComponent is an override. If I rename it in the base class and miss a subclass, the compiler reports "no suitable method to override", which at least makes the gap visible. The dictionary and painter fields are different. They are used across every symbology, both in the constructors that fill the tables, such as the EAN/UPC symbol patterns and the two-entry table for '1' and 'E', and in each Draw and height calculation. So the base barcode class, every subclass and the height methods all change together. The other files need the same sweep, and I'll search the whole project for any leftover occurrence of the old names, including in string-based lookups, which the compiler would not catch.

Behaviour must be unchanged. In the postal renderer the bar-type branches stay the same. Type 1 fills the lower half. Type 2 fills the full height. Type 3 fills the top 0.625 of the height. Type 0 fills the middle 0.25, starting at 0.375. Type 6 fills 0.625 of the height, starting at 0.375. Every bar is still narrowed by barWidthReduction, centred in its module. The text branch still uses the top area when barcodeTextPosition is Top or TopEmbedded and the bottom otherwise. It still draws within Top + QuietZoneTop * xDimension and a height reduced by both quiet zones. The background is still filled from left, Top with the full Width and Height before any bars.

One edge case needs care. When the caption sits on top, num6 is reset to Top + num2 + 1.0, which drops the top quiet zone from the bar start. I'm not changing that here; this work is a pure rename. If it turns out to be wrong, it should be fixed on its own so the two changes aren't mixed.

For tests, I want something that records the FillBar and DrawText calls, or the generated PDF content, for a postal barcode and a couple of other symbologies. I'll cover each text position, with and without a background colour and with non-zero quiet zones. The recorded calls must be identical before and after the rename. The computed heights from the height methods should also stay the same for a fixed xDimension, yDimension and font, so a quiet-zone term swapped during the rename shows up at once.